The race (throttle) button sometimes stays stuck pressed. If the finger slides off the button before lifting, or another finger touches the screen while the button is held, throttle stays at 1 and the pressed graphic stays on. Releasing the finger that pressed the button should always stop throttling.

Today, in HudCameraScript, every Began touch that hits any collider overwrites myTouchCount with the loop index i. That happens even if the touch hit something other than the button. The release check then requires three things: the same index, a raycast hit, and that hit landing on this object. A finger that lifts off the button never clears the throttle. So does one whose index shifted because another touch began or ended. So does a touch that landed elsewhere and stole the slot. Loop indices aren't stable across frames anyway. Unity's fingerId is the stable identity for a touch.

I'll remember touch.fingerId only when the Began touch actually hits this object. I'll also move the Ended check outside the raycast block, so any end of that finger, wherever it lifts, releases throttle and hides racepressed. The brake button has the same flaw and gets the same fix. The test host currently replaces Input.touches with a single touch on every step. It needs finger ids and must keep the other touches alive, and Input.touches must be reset between tests. One test should pin down lifting the finger off the button. Another should cover lifting the throttle finger while a second finger, id 1, holds the brake.